The whiteboard edge test checks mesh indices by calling the edge builder directly, so it never shows what a user sees in the editor: the outline that EdgeTest draws as gizmos, in world space. It should drive the component the way the editor does, through the harness's call command reaching OnDrawGizmos, and check the drawn lines. The sign-in panel test should likewise follow only the steps a user can really take. It should confirm the panel's collapsed size before sign-in and its expanded size after.

T12 currently takes the Whiteboard's shared mesh, runs EdgeTest.BuildManifoldEdges and compares sorted vertex index pairs to the four sides of a quad. That proves the edge finder, not the gizmo code, which is what anyone using the tool looks at. The harness's call command is being extended to cover the editor's OnDrawGizmos, so I can run "call Whiteboard EdgeTest.OnDrawGizmos" and collect the log lines that start with "Gizmos.DrawLine". Sorting them gives a stable comparison. The expected values are the four outline segments at z 19.8, between x -1 and 1 and y 1 and 2. That pins both the transform to world space and the direction of each edge. I keep the closed tetrahedron check on BuildManifoldEdges, since that mesh has no object in the scene and needs no gizmo.

The panel test clicks Login, waits 2.1 seconds and expects a sizeDelta of (0, 400). It then clicks Login again, waits, calls UpdatePanelSize.SetTransform by hand and expects (0, 160). The click command now refuses controls that are not interactable or that lie under another button, as the EventSystem's raycast would. So the second press is probably not something a user can make, and forcing SetTransform hides that.

The cleaner check is the collapsed size of (0, 160) right after Boot, before any click, followed by the expanded (0, 400) after sign-in. The test should fix both ends of the transition without a direct method call that no player can trigger.